In the test level scene, the day/night cycle has no visible effect. The controller has no sun light to dim at night, and the train model has no headlight to switch on. Night should darken the scene and light up the lead train's headlight, and day should do the reverse, so tests can check the cycle end to end.

The scene builder adds a bare DayNightController under root with nothing attached. It also gives every train model an empty lights array. So even when the controller drives the sun intensity and toggles each train item's LightOn/LightOff, nothing can be observed. I'll create a "Sun" Light and assign it to sunLight in the same expression that adds the controller. That way Start reads its intensity as the base value. For models I'll add a "Headlight" only when the kind is TrainKind.Train and the model is not a drop. Bonus drops and other kinds keep an empty array, which should keep their light calls as no-ops, though LightOn/LightOff probably still need a look to confirm they handle an empty array. I set the headlight intensity to 2 so it can be told apart from a default light.

The steering test should check the state partway in, after 1 second: sun intensity 0, headlight active at intensity 2. Later, once the traps are hidden again, it should check the reverse: sun back at 1, headlight intensity 0 and inactive. The test also asserts the alarm count, so the cycle timing itself must stay unchanged.